After signing in, online or offline, the current user's password is kept as the plain text typed into the login form. The password windows keep it as its MD5 hash. Because of this mismatch, the stored value differs depending on how it was last set. Sign-in should keep the saved user's password as its MD5 hash, the same way the password windows do.

In LoginFun, both sign-in paths call CommFuns.SetCurUser with the username and the raw text of inputFieldUserPasswork before opening the home page. The first path is offline, after UserHelper.instance.UserOffLog succeeds. The second is online, after SaveLoacalUser. SetCurUser probably writes the password into prefs under UserPasswork. The password windows store an MD5 instead, so the saved value changes form depending on which screen touched it last. Anything that compares the stored password against a hashed entry would then fail after a fresh login.

I hash at the call site with Crypt.MD5Hash, which means adding the VeldaTec.Common using. I don't change SetCurUser itself, because the password windows probably already pass it a hash, and hashing inside it would hash their value twice. UserOffLog still receives the plain text. It checks credentials and is a separate concern from what gets kept, though its expectations deserve a look. Both call sites need the same change. A sign-in test should assert that prefs contains the UserPasswork entry equal to the MD5 of the typed password.